Error messages across the control library are reported through UserMessageInfo with a bare literal 2 as the message type. Nobody reading a call site can tell that 2 means "error" without looking up the host. The calls should say outright that they report an error, with what the user sees left exactly as it is.

In this file the activity-adding and activity-removing code validate input before touching the calendar. They reject an activity whose GetSpan() is zero or negative, and the adding code also rejects one whose m_OnTime falls before m_Calendar.m_StartDate or after m_Calendar.m_FinishDate. Each check calls m_Host.UserMessageInfo with a message and the integer 2, then returns. The same pattern with 2 for errors runs through the other forms: chart generation, schedule import, attribute naming and message deletion. The magic number is the only problem. The branching logic is fine.

Some enumeration of message types, with an Error member, probably already exists somewhere; I still need to confirm that Error is 2. Changing UserMessageInfo's signature to take the enum would ripple into the host and every caller, so I keep the int parameter and cast (int)enumMessageType.Error at each call site. Message texts, conditions and early returns stay untouched. A test should check that each rejection path still passes type 2 and the same text, and that nothing is added to the calendar.